The PostgreSQL InitialSchema migration for the app-data database, split over many partial files, does not build. The migration and its nested column-definitions helper must compile as one class, and EF Core must still find it under id 20240312115858_v0.

Every partial file of InitialSchema, including this one, repeats the DbContext and Migration attributes. The compiler treats these as duplicate attributes on one class, because neither attribute allows multiple uses. Each file also declares its own nested ColumnDefinitions. Most declare it as sealed class without partial, one declares it static, and two add [Serializable]. These count as clashing type definitions with modifiers that do not agree. My fix is to drop the attributes from these parts and keep them on exactly one part, probably the designer file; I still need to check that this part has them. I also declare ColumnDefinitions as private sealed partial everywhere and remove [Serializable].

Merging the nested class exposes member-name clashes. So a generic name like BuildColumns gets a unique suffix, and I need to check its callers. A test should confirm that the assembly builds and that the migrations assembly lists this migration id for dbAppDataSchemaContext_PostgreSQL.